Opening a Hof file by passing it on the command line (for example double-clicking an associated file) often fails or loads nothing. The file path should be picked up reliably, including paths with spaces, and its data should show up in the opened HOF_Creator window.

Today Startup rebuilds the file path by hand. It splits System.Environment.CommandLine on a quote followed by a space, takes the second piece and strips the quotes. That only works when the executable path itself is quoted. If the program is started without quotes around its own path, there is no second piece, v(1) throws, and the file never opens. My.Application.CommandLineArgs already parses the quoting correctly, and the code already checks its Count, so I take CommandLineArgs(0) as the file. That replaces the fragile splitting, and paths with spaces arrive intact.

I also call newhof.Show() before assigning newhof.hof and calling refresh_data(). The form's load handling probably resets or refills its state when the form is first shown. Showing it last could then overwrite the freshly loaded Hof, so the window would look empty. The read still uses encoding 1250 and splits on CR. A test should start the program with a path containing spaces and check that the window opens showing that file's data.